The tutorial progress checks compare the saved guide index against bare numbers such as 3, 5, 6 and 8. They are spread across the guide controller, the grid drag handling, the app background/notification logic and the passive tap timer. Nobody can tell which tutorial step a given number means, and it is easy to pick the wrong threshold when steps are edited. Every one of these checks should refer to its tutorial step by name. Game behaviour, saved progress and the order of the steps must stay exactly as they are now.

Right now `GuidClass.Start` turns on `CarshopButton` when `LocalDB.ReturnGuidIndex()` is at least 6. It treats the tutorial as finished at 8 or more: it restores time scale, hides the panels and returns before subscribing. The switch on `guidIndex` then handles the steps with the literals 0 through 8. The same pattern shows up elsewhere. `GrideManager` blocks input above 3 while a guide panel is active. `ApplicationMethods` holds back the offline notification and the absence reward until the index reaches 8. `GameManager` starts its one-second automatic tap at 5. None of these numbers carries a meaning. I had to reread the switch to see that 3 is the merge step and 8 is the last step.

I want to express each threshold and each case label as a named member of a guide-index enum in `EnumCollection`, cast to int. `PanelType` and `GameText` already live there. `ReturnGuidIndex` could return the enum itself, but then the `LocalDB` accessor and its callers would change, and possibly how progress is stored. Casting at each comparison keeps the saved int untouched. A cast enum value is a constant expression, so it still works as a `case` label.

The values must match the old literals exactly, because saved games hold raw ints. Both `shopGuid` in the switch and `TapCountGuidFinish` in `GameManager` replace 5. Giving both names the value 5 keeps each call site reading as what it means. A C# enum allows two names with the same value. Two such names must never end up as labels in the same switch, because duplicate cases will not compile. Every comparison operator stays as it is: `>=` in `Start` and the notification check, `>` in `GrideManager`, `<` in the absence return.

Some numbers are not step indices, and I leave them alone. The `AllGuids[n]` subscripts do not follow the step number: case 6 opens `AllGuids[5]` and case 7 opens `AllGuids[6]`. The `mainPanelAnimation["mainPanel"].time` values are animation positions. Turning any of these into step names would mislead. I still need to look for other literal guide-index comparisons elsewhere in the project that belong in the same pass.

A test should first check that each enum member casts to the integer it replaces. Then it should set the saved guide index to each value from 0 to 8 and confirm the same outcome as today: which `AllGuids` panel shows, the time scale, whether the car shop button appears, and whether input blocking, automatic tapping and the background notification start at the same steps.